Exporting the D1 and D2 declarations (and the other report exports that follow the same naming scheme) depends on the Windows regional settings. The date part of the file name is taken from the short date text, which assumes it looks like day.month.year. On a machine set to a culture with another date separator, such as slashes, the export fails with an exception before any file is written. On a culture that uses dots in a different order, the wrong numbers land in the name. The file name should always contain today's two-digit day, then the two-digit month, then the year, on any machine.

Right now both `_path` lines build the date segment by calling `DateTime.Today.ToShortDateString()` twice. Each call splits the result on '.', and the code takes index 0 as the day and index 1 as the month, then appends `DateTime.Now.Year`. Under a dd.MM.yyyy culture this gives "15042023" for 15 April 2023, as the comments describe. Under a culture with no dots in its short date, Split returns a single piece and index [1] throws IndexOutOfRangeException. Under a culture that uses dots but puts the fields in another order, the export succeeds and quietly puts the wrong digits in the name. The comment above the D1 line even states this assumption. The real cause is using display-oriented, culture-formatted text as if it were a fixed format.

The fix is to ask for exactly the fields I need with an explicit custom format, `DateTime.Today.ToString("ddMM")`. That gives two-digit day and month with leading zeros regardless of separator or field order. For a dd.MM.yyyy culture it produces the same text as today, so existing file names don't change. I could instead parse the short date pattern or split on the culture's date separator, but that is more code and still tied to field order. I am leaving the year from `DateTime.Now.Year` and the GUID suffix as they are. The D1 comment loses its date-format caveat but keeps the Substring(3, 1) note about the year column. The same expression is repeated in the R1, R2 and D7 exporters and probably in others, so each needs the identical change and comment cleanup.

A test should run the name building under a culture like en-US, which currently throws, and under ru-RU. It should check that the segment after the period code is the two-digit day, two-digit month and four-digit year, for example "05042024" for 5 April 2024, with leading zeros kept.